The AnagraficaTests suite covers only part of the registry and utilities screens. Several everyday operations have no end-to-end check, so a regression in them would go unnoticed:
- replacing a currency's ISO code from a date, with old balances carried over
- renaming a sector in the translation table
- printing the contact lists
- refreshing, editing and printing a project budget
- importing a month's exchange rates from a CSV file
- the client and supplier error searches
- finding a contact by name and editing it
- the rule that the first user must be an administrator

Each should be driven through the real screens, and its effect on the database or its printed report confirmed.

The existing tests drive the forms through the Schermo helpers: Completa runs an action and collects the message boxes, Aperta waits for a form, and Leggi reads a control on the UI thread. The database is checked with Programma.Valore. I follow the same pattern. Each test that seeds rows gives them fixed ids and names and deletes them first, so a rerun starts clean. Where an entry in partitadoppia has to be found again, I identify it by Description and let NumeroTransazione be 0. I don't rely on a fixed transaction number, which another suite also moves away from.

For the ISO currency change I seed sede 7 and an account 99003. I add two entries in currency 1008, one dated 16/03/2031 and one dated 16/03/2030. Then I replace CHF with GBP from 01/03/2031 at rate 2, for sede 7 only, answering Yes to the prompts. The later entry must move to 1002 and the earlier one must stay in 1008. The "Conversione Valuta ISO" entries on 99003 must carry the balance over: −50 in 1008 and 25 in 1002, which is the 50 divided by the rate. I expect three messages. I give the run a longer wait because the conversion probably touches many rows.

Report actions open Access, so I add a small helper named Access. It counts the lines already in work/output/access.log, runs the action and returns only the new lines. A test can then assert that an OpenReport line for a given report was written. That pins down the contact lists (Contatti, ContattiCompatto, ContattiTipo) and the Budget report. For the budget I seed project 99903 for 2031, refresh it and open Gestione_budget. I type 500 into Budget3 on the first row. FirstBudget of that account must become 500 and the project's total must also be 500, which proves only that cell changed. EstraiBudget must hold as many rows as the project's titled accounts for the year. The view screen must show 500 for the same ContoReport.

The CSV import first asks for a file in a system Open dialog, which the Schermo helpers cannot reach. I add ApriFile to handle it. It starts the action, then polls up to 300 times, 200 ms apart, for a visible form whose type is named DialogForm. It types the path into the editable combo and clicks Open or Apri, so it works in either language. The CSV holds USD, GBP with a long rate, and EUR. A CHF rate for the same period already exists. Choosing column 3, the currency name, must be refused with S_NoRcd and leave the CHF row alone. Choosing column 4, the ISO code, must raise no message. Afterwards exactly two rows must remain for the period: GBP at 0.8568 and USD at 1.0823. That shows the rate is rounded, EUR is skipped and the old period is replaced. I also create the cogedati folder under work, since the import probably writes there.

The error searches get one seeded client and one supplier. The client has a credit of 100 against collections of 60, so its Differenza must be 40. The supplier has a debt of 200 against a scheduled payment of 150, so the grid must show 200 and 150. The name search finds contact 900021 and opens it with a double click. The test changes the address, saves it and checks that Indirizzo changed in the database.

Finally, I empty AbilitazioneAccessi and try to save a user who has only the insert right. The message must be the one about needing at least one administrator, and the table must stay empty. That leaves the company with its open login, which later tests probably depend on.